When background music is turned off and a different track is requested meanwhile, turning the music back on doesn't start that track promptly. It should begin playing as soon as music is re-enabled, not after a pointless fade-out of a silent source.

Today, when a new clip is queued in m_nextClip, the update lowers m_source.volume by step * m_volume each tick and calls Switch only once the volume reaches zero. While SoundManager's music is off the source is stopped, but m_source.volume probably still sits near the old level. So once music is turned back on, the fade-out has to run down a source that isn't playing anything before the queued clip starts. That delay is what the city test would trip over if it toggled SwitchBGM back on and expected music.isPlaying after one frame.

A fade-out only matters when something is audible. So I'll also switch when !m_source.isPlaying, rather than resetting the volume when music is disabled or special-casing the SoundManager toggle. The same rule covers a non-looping clip that ended on its own, which is also correct. Switch itself probably still honours the music-off state; I need to confirm that so the clip doesn't start while music is disabled. I'll also update the class summary. The test should pin down that the track plays one frame after music comes back on.